Several input writers in RALSADEXInput hard-code 8 as the offset where their payload begins in the output buffer. That repeats the prefix size in many places. If the prefix length ever changes, each site has to be found and edited by hand, and a missed one silently writes over the prefix or misplaces data. The offset should come from one shared definition.

Right now the mouse writer clears its three button bytes with a BlockCopy at offset 8. SetButton computes each button's byte as button + 8, so buttons 0 to 2 land at bytes 8 to 10. The ids writer and the avatar writer also start writing at a literal 8. That 8 is the length of the header that precedes each payload, but nothing ties these copies together. I'll replace each literal with PREFIX_LENGTH, presumably defined on the shared base class, so the payload offset follows the header. I keep the button-to-index mapping and the three-byte clear exactly as they are, so the bytes produced stay identical as long as PREFIX_LENGTH is 8.

There are still gaps. The avatar writer still starts outputIndex at a literal 12, which is really the prefix plus a four-byte count. SetButton's comment still says "8+n". Both should probably be expressed in terms of PREFIX_LENGTH. I should also check that the buffer-size calculations use the same constant. A test should pin the byte positions. For example, pressing button 1 should write 1 at PREFIX_LENGTH+1, and idle buttons should be zeroed after each update.